Several methods in the projection base class, and the thread-storage list's New method, copy `this` into a local (`__self`, `d`) and then make every property read and call through that local. It adds noise, and a reader has to check each time whether the local might point at something other than the current instance. I want these methods to refer to the instance directly and read like ordinary C#, with exactly the same behaviour: same results, same order of side effects, same overloads and virtual calls. This is a cleanup and nothing observable should change.

Today `getIsStandard`, `getParameters`, both extended `setValidity` overloads, `datumChanged`, `projectPre` and `unprojectPost` each open with `DRAROVEL_CSProjAbstract __self = this;`. After that, everything goes through `__self`: `IsRevertible`/`IsGrid`/`IsXYZ`, the nineteen `ParametersSet` bit tests in `getParameters`, the forward to the four-argument `setValidity`, `Ellipsoid.SemiMajor`/`EcntrMajor`, `ValidityExtentWGS`, and `utAdjlon`. The local is never reassigned and never escapes, so it is always the same reference as `this`. Field accesses such as `FValidityExtentWGS`, `FEllipsoid`, `P_lam0` and `P_over` already use the implicit instance, so the code mixes two styles for the same object.

The alias has no purpose. Its declared type is `DRAROVEL_CSProjAbstract`, which is probably the enclosing class, so member lookup through it matches lookup through `this`. Virtual or overridden members such as `Ellipsoid` still dispatch on the runtime object either way. The only point I need to look at closely is overload resolution in the two `setValidity` overloads that forward to the four-argument one. Through `this` the compiler sees the same candidate set, and the four doubles only fit the four-parameter overload, not the six- or eight-parameter ones. So there is no risk of the call binding to itself.

I could drop the qualifier entirely and write bare `IsRevertible`, `utAdjlon(...)` and so on. I prefer writing `this.` explicitly. It keeps every expression's shape, and with it operator grouping in compound conditions like `( this.IsRevertible && !this.IsGrid ) && !this.IsXYZ`, which keeps the edit mechanical and easy to check by eye. Collapsing the redundant parentheses or the `_result` temporaries would be a separate change, and I'd rather not combine it with this one.

Ordering has to stay as it is. In `datumChanged` the comment requires `FEllipsoid` to be assigned from `FDatum.Ellipsoid` before `Ellipsoid` is read, because the property reads that field. I keep the assignment first and only change how `SemiMajor` and `EcntrMajor` are reached. `getParameters` still has to fill every field with `double.NaN` first and then overwrite only those whose bit is set, from 1 up to 262144. In `projectPre` the clamp against `ValidityExtentWGS` and the later `utAdjlon` call (skipped when `P_over` is set) stay where they are. `unprojectPost` keeps adding `P_lam0` before adjusting.

The same pattern is in the thread-storage list's `New`, where `d` aliases `this` for `LockThread`/`UnlockThread`. I'll change that too so the cleanup is consistent. The lock call must stay before the `try`, so the `finally` only unlocks a lock that was actually taken, and the return must stay outside the lock. I should also search the rest of the project for other `__self = this` locals and handle them in the same way or leave them deliberately.

Tests should pin behaviour, not syntax. For `getParameters`, I want tests that set only some `ParametersSet` bits and assert the rest come back as NaN and the set ones return the property values. `getIsStandard` needs a check across the revertible/grid/XYZ combinations. The extended `setValidity` overloads need a check that the extent is clamped to the zone min/max, with Y also bounded by -π/2. A `projectPre`/`unprojectPost` round trip should cover points outside the validity extent and longitudes that wrap, with `P_over` both on and off. For `New`, a test should check that storages created from several threads all get registered.